Several forms in the VAT reporting add-on are cluttered with explicit casts that do nothing. The parent form's template currency and group-VAT database are already strings but get cast to string, and combo boxes, items, static texts and forms are cast to types their properties probably already expose. A few locals also break the naming convention. I want this noise removed so the code reads plainly, with no change in behaviour.

In the form that copies its settings from CALLAZA_p_ParentFormFDPDPH, callaza_i_sMenaSablony and callaza_i_sDatabazaSKUP are filled through a (string) cast. CALLAZA_p_MenaSablony and CALLAZA_p_DatabazaSKUP are probably already string properties, since the neighbouring CALLAZA_p_CasovaZnacka and CALLAZA_p_StatSablony are assigned to similar string fields with no cast. So the cast only adds noise, and I drop it. If either property turned out to return object, the build would fail, which is a safe way to find out. Nothing changes at runtime: the currency comparison against CALLAZA_p_LocalCurrency and the use of the group database in the CALLAZA_CSKDB combo box see the same values.

The same cleanup goes across the sibling forms. The casts on CALLAZA_p_SboComboBox, CALLAZA_p_SboItem, CALLAZA_p_SboStaticText, CALLAZA_p_SboForm and Items.Item(...) go, which relies on those properties being typed as the matching SAPbouiCOM interfaces. Locals get the callaza_l_ prefix, for example callaza_l_drRowData and callaza_l_sValue. No behavioural test is needed beyond a clean build. At most, do a quick check that group-VAT mode still fills and selects the database combo, and that the template currency still drives the local-currency branch.